After the location search shows a message box, for example when the longitude field holds "east", clicks on the map no longer pick the area's corners. Under Mono the message box disables the form and the page reloads, and the click and mouse-move handling does not come back. Picking an area should keep working however often the page loads. Addresses with spaces or other special characters should reach the geocoding service intact. The search-address path should not fire the page's button itself, and the web readers used for lookups should be released when they are done.

At startup the form calls webBrowser1.Navigate on GPSBrowser.htm and then at once hooks Document_Click and Document_MouseMove onto webBrowser1.Document. Navigate returns before the page has loaded, so those handlers go onto whatever document exists at that moment, not the loaded page. If the page loads again, as it does under Mono when a message box disables the form, the new document has no handlers at all. That is why picking the area stops after a failed search.

I could hook the handlers once when the first load finishes. But a reload brings a new document, so I subscribe a delegate to DocumentCompleted that hooks both handlers on every load. Each load's document gets its own handlers. Since the old document is dropped, this should not stack duplicate handlers. The delegate has to be attached before Navigate so the first completion is not missed.

In the loop over doc.All, the SearchAddressBtn case stores the element in stbutton and also calls InvokeMember("onclick") on it. That fires the page's button while the loop is still only finding elements. I drop the call and keep the assignment and bActionFlag. What the rest of that method does with stbutton still needs a look.

The geocoding request puts input straight into the query string. Spaces, ampersands or non-ASCII characters would break the URL or split the query, so I pass it through Uri.EscapeDataString. Both lookups read the reply from a WebClient stream and never close it, so I close the StreamReader and dispose the WebClient right after reading. This happens before the reply is split, so the existing handling of short replies stays the same. A test should set the longitude to something that does not parse, such as "east", click btnLocationSearch so the message box appears, then pick an area with two clicks. It should check that the top-left and bottom-right latitude boxes are filled. That pins down that the handlers survive the reload.